The FM11 iButton loader and several other configuration screens use generic local names such as array, obj, num, numero and flag. These names hide what each variable holds. Rename them to say what they mean, so readers can follow the parameter-handling code, without changing any behaviour.

In the FM11 routine, the code clears the table and fetches the current status parameters between iButtonFromID and iButtonToID in the IO category. It returns early when that comes back null. Otherwise it loops over each entry, byte-reverses its hex string with ReverseHexBytes, and has a catch for the failure case. The locals array and obj say nothing about this, so I'll call them values and value. The same generic names show up across the FM55, FM33 and ON1110 forms, and I'll give those meaningful names too: iButtons, ioProperty, blockStartId, ioSelect, limit and value.

This is a pure rename. Control flow, the null check and the try/catch stay as they are. Comments that mention the old names, such as the numero and num notes in FM55, have to be updated with them so they don't go stale. No new test is needed, but existing behaviour tests should still pass. A build confirms that no reference was missed.